Callers of the two `PopupMsgBox.Alert` overloads must always pass a `param` argument, even though most have no data to hand back to the callback and just write `null`. The `param` argument should become optional, so a plain alert with a callback needs only the title, text and callback.

Both `Alert` overloads take `param` as a required `object` and then an optional `priority` defaulting to `DefaultPriority`. One overload takes an explicit `okText` and the other does not. Because `param` is required, every caller has to pass it, usually as `null`. Giving `param` a default of `null` in both overloads fixes this without touching their bodies. Adding more overloads would only grow a family that already has two near-copies.

I need to watch for overload ambiguity. With `param` optional, a call like `Alert(title, text, "ok", cb)` still resolves to the three-string form, because a string literal does not convert to `BtnClickCallBack`. A call with a string variable should resolve the same way, since the callback parameter is a delegate type. Existing callers that pass `param` positionally keep working. The other `Alert`-style calls nearby, such as the ones in `PanelFriendLobby`, probably need a look so their trailing arguments still line up. A test should check that a call without `param` compiles and that the callback receives `null`.